Two local variables in the audio-session and process-listing code have names that make the code harder to read. The audio session is held in a variable called `c2`, which says nothing about what it is. The NTSTATUS result of `NtQuerySystemInformation` is held in a local named `NTSTATUS`, all in capitals, so it looks like a type or a constant. I want these locals to have plain descriptive names, in line with the rest of the file. Behaviour, messages and control flow must stay exactly as they are.

In the loop that collects process ids from audio sessions, each control returned by `GetSession` is cast to `IAudioSessionControl2` and stored in `c2`. The code checks its state, skips expired sessions, skips the system sounds session (where `IsSystemSoundsSession` returns zero), and skips pid 0. It then releases `c2`. In the process-listing retry loop, the return of `NtQuerySystemInformation` goes into a local named `NTSTATUS`. That local is tested with `>= 0`, compared with `STATUS_INFO_LENGTH_MISMATCH`, and formatted with `X8` into the `Falha` message. None of this is wrong. The names are just poor. `c2` is a leftover numeric suffix, and `NTSTATUS` reads like the Windows type name rather than a value.

I'm renaming `c2` to `session` and `NTSTATUS` to `status`, and nothing else changes. I'm not restructuring the loops, adding helpers, or touching the comments, because the request is purely about readability. The only thing to watch is that every use gets renamed consistently. For `session` that means the cast, the long condition, and the `Marshal.ReleaseComObject` call, so the object being released is still the same one that was cast. For `status` that means the declaration shared with `length`, the success check, the mismatch/`grow == 3` check, and the hex in the exception text. I should also check that neither new name clashes with another local or field in those scopes. Both are local to their blocks, so that is probably fine, but the compiler will confirm it.

Since behaviour is unchanged, no new test is really needed. If anything exists, it should only show that session pids are still collected and that the error message on a failed query keeps the same format.